Under Mono, the offline import grid (dgvOffline) never stops repainting. Row numbering is refreshed on every row paint, and that update keeps retriggering painting. The grid should stay still and still show 1-based numbers that follow the displayed row order.

Today dgvOffline_RowPrePaint writes the ColNo cell unconditionally, setting it to (e.RowIndex + 1) formatted with "#,##0", every time a row is about to paint. On .NET that is harmless. Under Mono, setting a cell value during the grid's paint invalidates it again, which queues another paint, so the grid repaints without end. I want to keep numbering in the paint handler, because that is what keeps the numbers in displayed order after sorting. So I compare the current cell value with the formatted string using Equals and write only when they differ. Once a row is numbered, later paints change nothing, and the loop ends.

Comparing string to string matters here. The dashboard grid stores an Integer, so its check has to compare Integer values in the same way. A stale or Nothing value still gets rewritten. A test should sort or reorder the grid on Mono, then confirm that the numbers follow the displayed order and that painting stops once they are in place.